When the chat window is opened a second time from the main window, it keeps showing the old conversation and the screen view is not recorded again. It should refresh its messages and analytics every time it is shown. Also, replies that arrive after the window has closed must not try to update it.

ChatGUI does its setup in a handler hooked to Load. It records the Chat screen view through AppClient.ViewScreen and calls LoadMessages. MainGUI probably keeps one instance of this form and shows it again on later openings. Load fires only once, before the form is first shown, so later showings skip both the analytics call and the message reload. I am moving the work to VisibleChanged. That event fires on every show and also on hide, so the handler returns early when Visible is false. A manual refresh method called from MainGUI would also work, but it would spread knowledge of the form's lifecycle into the caller. ManageDevicesGUI, GetStartedWithEmailGUI and SyncGUI get the same treatment.

Because a reply can arrive after the window was closed, a callback may arrive while no handle exists. ShowMessages and MessageSent already return on IsDisposed, and I also make them return when !IsHandleCreated, so nothing touches the form in that state. A test should open the form, hide it and show it again. It should then check that LoadMessages and ViewScreen run on each showing and not on hiding.